In the lexer's opcode setup, the assert that fires when an Opcode class has no static Description property reaches the logger through a partially qualified `Core.Log` reference. This is fragile and inconsistent with how the rest of the code reaches the logging API. It should use the plain `Log` form, with unchanged behavior.

When the lexer builds `OpcodeTokenKindDescriptions`, it uses reflection to fetch a public static `Description` property from each opcode class. If the property is missing, it calls `Core.Log.Assert(0, false, ...)` with a message naming the class. That `Core.` prefix resolves only because the namespace sits under `NationalInstruments`. It can break or become ambiguous if another `Core` namespace or type comes into scope, and it reads differently from other call sites. The likely reason for tidying it now is related changes in other files.

I'll import `NationalInstruments.Core` and call `Log.Assert` directly. The arguments and message text stay exactly as they are. I still need to check whether the new using creates any name clash with a type in the lexer or parser namespaces. Behavior stays the same: after the assert, the null-conditional `descriptionProperty?.GetValue(null)` still adds a null description. A test with a class that lacks `Description` should confirm the assert still fires.